Two locals in the main clock window have names that say the wrong thing, which makes the code harder to follow. In the method that refreshes the alarm buttons window, the flag for "the playing alarm has navigation enabled" is called `o`. In the background update, the flag for "the clock is not visible" is called `video`, though it has nothing to do with video. Both should get names that say what they hold, with behaviour left exactly as it is. This fits the wider naming cleanup going on across the project.

In the buttons-window refresh, `o` is true when `alarmIsPlaying > 0` and the Alarm1Navigate setting, mapped through AlarmChange to the playing alarm, is true. It decides the NavigateEnabledTB glyph, the ButtonNavigate background, whether ButtonsStop is collapsed, and the pointer rectangle fill. So it means "navigate", and I rename it to that. In the background update, `video` ORs together a minimized window, the display being off, a paused (locked, not screensaver) session, a disconnected session, and a cloaked window. The comment above it already says this is when the clock is hidden. The name `video` suggests a media type instead, so a reader is misled about what `play = mediaIsPlaying <= 0 && !video` checks. I rename it to `hidden`, which matches that comment.

I considered inverting the flag into something like `visible` so the play condition reads without negation. I won't: that would rewrite the OR chain as an AND of negations and risk a slip in logic during a rename-only pass. Keeping the same polarity means only the identifier changes. Both are method locals, so nothing outside these methods is affected. I do still need to make sure neither new name clashes with another local or field in scope. I'm not aware of one, but the compiler will confirm it.

Since behaviour doesn't change, the build is the main check. If there are tests for the play decision, they should still cover both cases. With no alarm media playing and a non-minimized, uncloaked window, the background plays at the computed volume. When the window is minimized or the session is disconnected, play is false and the volume passed as the last argument to Update is 0.